The test comments in the Sysanix test suite begin with references like "job 7:", "job 8 mistakes:" or "job 12:". These numbers point to a numbering of work items that nobody reading the tests can look up. They make the comments harder to read and will go stale as soon as that numbering changes or is forgotten. Each comment should simply describe the behaviour its test checks, with the job labels dropped. The rest of each description stays as it is. This should apply across all the test files, so the suite reads consistently.

Each [Fact] in this file has a comment that starts with a job label followed by a plain description of the behaviour under test. Some examples are "job 7: without a card only ADD CREDIT CARD…", "job 9 mistake: a picture with no QR code: nothing happens" and "job 10 mistakes: unpaid billing declines the subscription…". The descriptions after the colon are already self-contained. The prefixes add nothing a reader can act on. They rely on an outside numbering scheme, and "mistake"/"mistakes" tells you no more than the test name does, e.g. BadCardNumberIsRefused or SubscriptionDeclinedOrCancelledReturnsToScan.

The lightest fix is to strip the "job N:" and "job N mistake(s):" prefixes and keep the remaining wording exactly as it is. I could reword the comments or fold them into the test names. Those names are already descriptive, though, and rewording would widen a housekeeping edit into a content change that needs its own review. Plain deletion keeps each comment's meaning intact, and the change is easy to check by eye.

I need to be careful that nothing else in a comment gets lost. The prefixes take slightly different forms: "job 8 mistakes:" before a long sentence, and "job 9:" before "SCAN CODE reads the camera's QR picture of 70…". In every case only the label and its colon go; the description keeps its original start, lowercase or capitals. Some comments continue onto a second comment line, as in one of the other test files where the charge-progress comment wraps. Only the first line carries the label, so the continuation lines stay untouched. No code, assertion or test name changes, so test behaviour is unaffected.

The same labels appear in the sibling test files. One covers charging, offline codes, recent chargers and scan help (jobs 11–14). Another covers history, profile, help and contact (jobs 15–17). A third covers launch, sign-up, login and token recovery (jobs 1–4). All of them should be cleaned in the same pass, or the suite will be half-labelled. Afterward I should search the test project for any remaining "job " comment prefixes, since jobs 5 and 6 probably live in a file I haven't opened yet. No new test is needed because this is comment-only. A build plus a full test run is enough to confirm nothing was disturbed.